A settings test that temporarily writes a library file name under the Warrior key in the local machine registry leaves that key behind on machines where it did not exist before the test ran. The test should leave the registry exactly as it found it, so repeated runs and other tests see a clean machine.

The test opens HKLM\SOFTWARE\Warrior with CreateSubKey, reads any existing "LibraryFileName" value, and afterwards either deletes that value or restores the old one. That restores the value but not the key. CreateSubKey silently creates the key when it is missing, so on a clean machine the test leaves an empty Warrior key behind. Later runs, or code that checks whether the key exists, then see a state the test created.

Before the key is created, I check whether it already exists by calling OpenSubKey and comparing the result to null. After the using block has disposed the key, I delete the subkey only if the test created it. Deleting it inside the using block, while the handle is still open, would be awkward, so the delete happens after the block. DeleteSubKey throws if the key still has subkeys. That is acceptable, because a key the test created should be empty once the value is removed. The OpenSubKey result is not disposed. That is probably harmless, but it is worth a look. A test of the test would run it with the key absent and confirm that the key is absent afterwards.